Several boolean property getters on the texture-parameter wrapper read a native flag through a roundabout int-to-bool detour, comparing nonzero to 1 or 0 and then comparing that again. It is noisy and hard to read. The getters should state the check directly, and what they return should not change.

Each getter loads m_pTextureParam, returns false when it is null, and otherwise calls Module1.acdp, acdo or acdm on it. It turns the int result into 1 or 0 with a ternary, then tests that for != 0. The double comparison adds nothing. "x != 0" already gives the same bool, so the whole expression reduces to pTextureParam != null && Module1.acdX(pTextureParam) != 0. Short-circuiting still guards against a null pointer. The setters and their U1 marshalling stay as they are. Sibling wrappers for line, 3D, extrude and polygon styles use the same pattern, some through an intermediate byte or a Boolean cast. They should get the same treatment, keeping each property's own default when the handle is null, which is true for some.

The meaning of each call stays unclear, so I keep each call and argument exactly as it is and only simplify the comparison. A test should pin three cases: a null handle reads false, a native zero reads false, and any nonzero value, not just 1, reads true.